Every time the metronome sounds are loaded again, for example when the user picks a different beat/measure sound pair, the resource streams stay open and the previously loaded sounds are never released. Memory grows with each reload. The old sounds and streams should be freed.

Right now Initialize creates Beat and Measure with SoundEffect.FromStream on streams from Application.GetResourceStream. It never closes those streams and simply overwrites the static fields. The old SoundEffect objects keep their decoded buffers until finalization, which is not guaranteed to come soon, and each stream handle lingers. The comment says both sounds are decoded fully into memory, so nothing needs the stream after FromStream returns. A using block per stream closes it right away, even if decoding throws. Before loading, I dispose any existing Beat and Measure, with null checks because the first call finds them unset.

Stream needs System.IO. I still need to check whether that namespace is already imported. Disposing a SoundEffect that is currently sounding probably cuts it off, so callers that re-initialize mid-playback need a look. There is also an ordering edge case. If loading the new beat fails after the old one is disposed, the field still points at a disposed effect. A test should call Initialize twice and check three things: the earlier effects report IsDisposed, the streams are closed, and Play works on the new pair.